In the browse widgets, the event handlers are still named after generic control types, _DropDownList_SelectedIndexChanged and _ListBox_SelectedIndexChanged. The fields they serve are actually called _BrowseField and _ValueList. This makes the handlers hard to match to their controls and confusing to maintain. The handler names should follow the fields they belong to, in every widget that shares this pattern, with no change in behaviour.

Each widget builds a _BrowseField dropdown and a _ValueList list and wires a SelectedIndexChanged handler to each. The browse-field handler calls DataBindValues and then searches, because the list was just rebound and "All" is selected. The value-list handler simply calls DoSearch. The handlers are named _DropDownList_SelectedIndexChanged and _ListBox_SelectedIndexChanged, which looks like the control-type defaults. A reader has to trace the += wiring to learn which handler serves which control. I want the ControlName_Event convention with the real field names, so the handlers become _BrowseField_SelectedIndexChanged and _ValueList_SelectedIndexChanged.

This is a pure rename. In each file I change the private method declaration and its single subscription together. Nothing else references them by name, since they are private and wired in code rather than markup, though a quick search is worth doing. The same pattern exists in a sibling widget in this namespace, so I rename it there too to keep the two consistent. The bodies, the AutoPostBack setting tied to ShowGoButton, and the order of Controls.Add stay untouched. A test needs nothing new. It should still confirm that changing the browse field rebinds the values and then searches, and that changing the value list triggers a search.